Now that the alliance war's fight phase is running on the map, the world-map touch circle has to offer the war actions. When the player taps their own alliance's fortress or temple, they need a way to send troops into it as a war march. When they tap another alliance's fortress or temple, they need to attack, rally, and rob or rally for its ore. Every one of these marches must reach the server marked as an alliance-war march, or the war cannot score or resolve them. The tests must cover this fight-phase behaviour instead of the old not-yet-open war.

The current test only covers the opposing alliance's fortress and temple, at Tile_94_110 and Tile_96_112. It checks that rallyButton shows and that reinforceButton, addTroopButton and warRobOreButton stay hidden. It then taps attackButton and expects MarchAllocDlg. That matches a war that has not started fighting. The shared fixture now puts the war into its fight state, with the activity opening on AllianceWarFightStartState, tracking and goto working, and the old "not open" toast gone. So this test has to describe fight-phase behaviour.

I'm splitting the test by ownership. Tile_106_110 and Tile_112_112 are, going by the intent, probably our alliance's buildings. For those, the ore buttons stay hidden. warAddTroopButton opens the add-troop popup on MarchAllocDlg, and the capacity query Map:getAllianceBuildingCapacity carries is_ac_march = 1. Cancelling must close the dialog within a few frames, so that the next tile starts clean.

For the enemy tiles, I assert that attackButton, rallyButton and warRallyOreButton are shown. I also assert that reinforceButton, addTroopButton and warAddTroopButton are hidden. I close the circle directly with KingdomTouchCircle.Instance.Close() rather than going through a march dialog. Then I actually send a march through warRobOreButton on 94_110 and through warRallyOreButton on 96_112, using the existing Open/SendAndRecall helpers. They should come back as "fortressAttack" and "startRally". For each one I check that PVP:startMarch carried is_ac_march = 1.

Checking only which buttons are visible is not enough. The flag on the outgoing request is what the server depends on, so the test needs to pin down the request parameter. The client code that sets it still needs a look.